The contactor graph element configures its properties through single-letter methods such as c, d and e on CGraphElementProperties. Because c is overloaded, it is unclear which call sets tree visibility and which sets line colour. Maintainers want these calls to state their purpose, so the default-property setup, the version upgrade and the evaluation-hiding code can be read and reviewed without guessing. Behaviour must stay exactly the same.

In this file the default properties are built with s_DefaultProperty.c(false), c(Color.Purple), a(WideDashDotDot) and d(Color.Black). The same purple/black colour assignment appears again in the upgrade branch, which runs when !Props.CustomizedColor and sets SaveFile. HideNonEvaluationElements calls e(false) and c(false) on m_Properties. c is overloaded, taking a bool in one call and a Color in another, so a reader cannot tell what either one does. The property class is getting descriptive names: SetShowInTree for the bool form of c, AssignLineColor for the Color form, SetFillColor for d and SetVisibleFlag for e. Other graph elements are switching to these names at the same time, for example in their Maroon/IndianRed upgrades and in their SetShowInTree(false) initialisation. This file should follow so the whole project is consistent. The a and b overloads still have no clear counterpart, so I leave a(LORDELINLineStyleEnum) alone instead of guessing at a name.

This is a rename only. The argument values, the call order and the CustomizedColor guard stay the same. What matters is that each new name maps to the overload the old call actually resolved to. A bool c and a Color c going to different methods is the easy place to slip. The best test is probably to compare the defaults before and after: tree visibility off, line colour Purple, fill Black, dash style WideDashDotDot. A second check is that HideNonEvaluationElements still clears both the visible flag and the show-in-tree flag. The build should also confirm that no caller still uses the old single-letter names.